The test ParcelasAbertasSaoSoAsDoAluno leaves rows behind in titulos_tbl, agentes_tbl and clientes_tbl for user 9793. It only clears that user's data before it runs. The student's CPF is one that other tests also register, so these leftover rows can disturb other tests that look up that CPF. The test should leave the database as it found it, whether the assertion passes or fails.

Right now the test deletes every titulos_tbl, agentes_tbl and clientes_tbl row for usuario 9793 at the start. It then inserts clients, agents and titles for two CPFs, and asserts that dbGetVerificaParcelasAbertas(aluno) returns only the student's title. Nothing deletes those rows afterward. The cleanup at the start protects this test from earlier runs, but other tests that register the same CPF, 11144477735, still meet an extra client, agent and open title. Whether that breaks them depends on test order, which makes the suite flaky.

I will not copy the delete loop to the end. I will wrap it in a local Action, limpa, and call it both before inserting and in a finally around the assertion. The finally matters because Assert.Equal throws on mismatch, and a failing run is exactly when stale rows are most likely to confuse the next test. The cleanup stays scoped by id_usuarios, so it removes only what this test created and leaves other users' data alone. I'll add a short comment explaining why the cleanup is needed, since the shared CPF is not obvious. The inserts themselves sit outside the try. If one of them throws partway, the rows already inserted stay until the next run's opening cleanup. That is acceptable, because the start-of-test delete still covers it. No other files need to change.